If a model's form is closed while a job such as Read_All is still running, the background thread later tries to update the closed form's controls and throws. That can take down the whole application. The serial port is also not released when the form closes, so reopening the same model and using its port afterwards fails. Closing a form mid-job should be harmless. The chooser should come back, and the model should work again when chosen a second time.

Right now the form's UI helpers either call control.Invoke or run the action directly, depending on InvokeRequired. Once the form is closed and its handle destroyed, a worker thread that is still running calls Invoke and gets an InvalidOperationException. Nothing catches it on that thread, so it ends up unhandled. The Blocking… helpers call control.Invoke outright and fail the same way. I'll wrap both UI overloads in a try with a catch for InvalidOperationException, filtered on !control.IsHandleCreated. Any other invalid-operation error still propagates, and only the "form is gone" case is swallowed. For the void overload that means dropping the update. For the Func overload I return func() run directly, because reading a value from a dead control on the worker thread is better than throwing. I'll route the Blocking helpers through UI too, so they share the guard. Catching broadly or checking IsDisposed up front would race with the close and hide real bugs.

The port leak is separate. The constructor receives the SerialPort, but under Mono the SerialPort(IContainer) constructor doesn't register with components, so disposing the form never disposes the port. I'll hook the form's Disposed event to call port.Dispose(). The test should close the form right after clicking Read_All and confirm the chooser is visible again. It should then wait long enough for the read thread to finish against the closed form and assert that no unhandled exception was raised. Last, it should choose the same model, reopen the port, and see the read succeed.